The cashup print formatting code still calls the user and lookup helpers by their old Garletor-prefixed names. These are `GarletorUser.UserDisplayName` for the "User:" lines and `GarletorLookupElement` for the revenue-centre element. The shared helper classes are being renamed to the Sdl prefix across the codebase, so these references have to follow or the printing module will stop building with the rest of the solution. The printed cashup slips should look exactly the same as before: the same date, user, number and revenue-centre lines, with the same 40-character wrapping.

Right now the cashup printing builds `posPrintLines` with references to `GarletorUser.UserDisplayName`. This happens once in the single-cashup header, after the "Date:" line. It also happens in the per-user sections of two report paths further down. Those same paths also instantiate `GarletorLookupElement` when the revenue centre changes, with revenue ID 0 treated as unspecified. The job is only a rename. Other files are moving to `SdlUser.UserDisplayName`, `SdlUserModel`, `SdlSequence`, `SdlActivityLog`, `SdlVenueInfo` and so on, so the old names will probably no longer resolve here. The fix is to point every one of these references at the Sdl-named classes and change nothing else.

Some nearby names still carry the Garletor prefix and stay put: `GarletorCache.ActiveVenue.IsHybridDB`, `GarletorCache.IsZero`, and, in other files, `GarletorCache.Users`. The SQL table names like `GarletorExpenseTypes` also stay, because they are database objects and not C# types. I won't widen the rename to those. Whether the cache class is also being renamed is a separate decision, and I still need to check how it is handled elsewhere. I could add type aliases so the old names keep compiling, but that would leave two names for the same thing. Renaming at each call site matches what the other files do.

I also need to search the whole file for any remaining Garletor-prefixed user or lookup references in branches I haven't edited. Anything left over would fail at build time. The logic and arguments don't change: `data.UserIDs[0]`, `userID`, and the `WrapText(..., 40)` widths all stay the same. A test should check that a formatted cashup still contains "User:" followed by the expected display name, and "User: " in the multi-user sections. It should also check that the revenue-centre headers, including the unspecified case for ID 0, print the same text as before.